The badge screen (DlgHuiZhang) is tested only as far as opening on its first badge. Nothing checks that tapping another slot in the badge box shows that badge's name, or that only one slot stays selected at a time. This behaviour should be covered so that regressions are caught.

The current test goes from the self-info dialog to the badge screen through btnHuizhang and waits for "Leaf Badge" in labName. That only shows the default selection. The box's slots are toggles under boxParent/BadgeBox(Clone)#0/badgeParent. Tapping one should update the name label. The toggles should also behave as a group, so each tap leaves just one of them checked. Neither of these is asserted yet.

I'll extend the same test instead of writing a new one, because the setup that reaches the badge screen is already there. I keep the slot path prefix in a local string so the two taps and checks stay readable. The test taps slot 2 and waits for "Spark Badge". It then taps slot 0 and waits for that toggle to read [x], and in the same screen dump it asserts that slot 2 reads [ ]. Going back to slot 0 matters. It shows that selection really moves between slots and that slot 2 does not stay checked.